When only the business file is saved, outside a full project save, the app still treats it as having unsaved changes. Saving the business file on its own should clear its dirty state exactly as a whole-project save does, so users aren't falsely warned.

Right now `IsBusinessFileDirty` compares `OldXml` with the current `XMLDocument` text. The only place that resets `OldXml` is inside `SaveWholeProject`, right after `BusinessFile.SaveXml()`. Any other path that writes the business file probably calls `SaveXml` directly and never updates the baseline, so the file still reads as dirty afterwards. I'd rather not have each caller remember to touch `OldXml`. So I'm moving the write and the baseline reset into one public method on this class, and `SaveWholeProject` calls it under its existing guard: a non-empty `BasePath` and at least one element.

Callers that save the business file separately still need a look, so they can switch to the new method. The new method doesn't repeat that guard, so callers must check those conditions themselves. A test should save through the new method, then assert `IsBusinessFileDirty` is false. It should turn true again after an edit to the document.